In BlurAnnotation's pixel helpers, the local that holds the converted bitmap is called `fmt`, which reads like a pixel format rather than an image. That makes the redaction and pixelation code harder to follow and easy to misread when editing it. Rename it so the name says what the value is, with no change in behaviour.

SolidAverage and UpscaleNearest both call EnsureBgra32 on their input (crop or small) and store the result in a local named `fmt`. They then read PixelWidth and PixelHeight from it, compute a stride of width times 4, and CopyPixels into a byte array. The value is a BitmapSource already converted to BGRA32, not a PixelFormat, so `fmt` invites confusion with the Format property or the PixelFormats constants. I'll call it `bgra` because it names the guaranteed layout, and the loops index bytes as B, G, R at offsets 0 to 2, so the name matches how the bytes are read.

This is a pure rename inside two method bodies. Stride, buffer sizes, the pixel count n and the sampling loops keep the same values, so nothing outside these methods is affected. I'll probably also check other helpers in the class for the same `fmt` pattern so the naming stays consistent. Any existing tests that compare output pixels of the solid and pixelate paths should pass unchanged. At most a test needs to confirm that a non-BGRA32 input still produces the same averaged or upscaled bytes as before.